The text-to-speech code in the reader passes a bare -1 to WaitUntilDone in three places, with a comment explaining that -1 means "block", and builds its speak flags in a throwaway local variable. It reads as noise. I'd like the speech start/stop paths tidied so the blocking wait is self-explanatory, with reading aloud, stopping and purging working exactly as they do now.

Today the speech thread sets strSpeak, updates lblText through Invoke, calls voice.Speak with SVSFlagsAsync and then WaitUntilDone(-1) to block until the sentence finishes. The two stop paths speak an empty string with SVSFPurgeBeforeSpeak and also wait with -1. The -1 only makes sense with the trailing Chinese comment. The flags go through a local, SpFlags, that is declared, assigned once and used once. None of this is wrong, but it matches the redundant casts and ToString calls I'm clearing out of the other files in the same pass.

I'll pass Timeout.Infinite instead of -1. It has the same value, so WaitUntilDone still blocks indefinitely. It comes from System.Threading, which this file probably already imports since threadSpeech is a Thread, but I should confirm the using is there. I'll shorten the comment to just "阻塞". SpFlags goes away, and SVSFlagsAsync is passed straight to Speak. The try/catch, Application.DoEvents, the '\n' replacement and the purge-then-Abort order stay as they are. There is no behavioural change to test. A manual check should confirm that each sentence is still spoken in full before the next one starts, and that stopping mid-sentence still purges the queue and returns before the thread is aborted.